Only Level 1 of the run levels can be built as a test scene today. Levels 2, 3 and 5 to 9, the sibling scenes that reuse their scripts (11 to 14 and 16 to 19), and the arcade Levels 123 to 126 are missing, so none of their runs can be exercised. Each of these scenes should be buildable and playable from start to game over: touches steer the player, coins count where the level has them, and crashing into a wall ends in the level's game-over scene with the coins, score and last level recorded.

Right now the scene table has a single run level. "Level 1" calls RunLevel with eleven explicit types: the Level1 player controller, onePlatformGen, the Level1 no-prefab coin and power-up, a Pools count, and the other Level1 classes plus oneScoreManager. RunLevel gives every power-up pooler its tag by cycling one fixed list: coin x2, normal shield, coin spinner, golden shield, heavens coins. Nothing supplies a slider, either to the generator or to the other classes.

Spelling out eleven types for each of more than twenty scenes would be long and error-prone, and the levels follow a clear naming pattern. Every set has its own PlayerController, NoPrefabXoins, NoPrefabPowerUp, LevelManager, PowerUpManager, PauseMenu, RPB and RadialPUImage, and a generator set supplies the PlatformGen and ScoreManager ("Level2" with "two"). So I'll add a RunLevel overload that takes the two prefixes and resolves each class by name from the game's assembly, the one holding CoinPooling. It then hands off to the existing RunLevel. The sibling scenes 12, 14, 19, 16, 13, 17, 11 and 18 run their base level's scripts, so each simply calls that level's entry in the table. The arcade levels 124 to 126 likewise call 123's, which uses "Level123" with "endless123".

Name lookup has a weak spot: a misspelled or missing class comes back null rather than failing to compile. The arcade has no NoPrefabXoins at all, so its coin type resolves to null. Its Pools sets only right, powerUps and tags, and xoins and newMap1 stay 0, so probably no coin prefab is ever built from that null. I still need to confirm that RunLevel never touches the coin type when there are no coin pools. Everything else in the list must exist, or s.Add fails at once, which is acceptable for a test fixture.

The fixed tag cycle is wrong for several levels, because their scripts reach into power-up pools by position. Level 3's objective is the coin spinner in pool 1, Levels 14 and 19 use the heavens coins in pool 2, and Level 6 draws pool 2 once the golden shield is bought. So Pools gets its own tags array, defaulting to the shared list, and Levels 3 and 6 override it in the order their scripts expect. The arcade gets its own four tags: score x2, LR flip, speed up and ship. RunLevel cycles pools.tags modulo its length, as it does now.

The level scripts also share one objective slider. I'll create a Slider on a placeholder object and set it on the generator and on every other class, so no script reads a null slider. Levels 1 and 9 then set their score manager's slider maxValue to 300 and 900 after building. A fresh slider probably has a maximum far below those objectives, so the progress bar would fill at once. The game scripts may also need fixes for these runs to work. For example, Level2PowerUpManager currently reads a "x2CoinCountdown" key, which probably should be "DoubleCoinLength".

A test should run every one of these scenes as a returning player, with TutorialDone and progressSlider set. It should check that short left and right touches move the player, and, outside the arcade, that the coin text rises above zero. Flying the player into a building wall should end in "Game Over", or "Arcade Game Over" for the arcade. Afterwards, CoinCount should match the shown coins (zero in the arcade), the level's score key should be positive (the coloured arcade keys for 123 to 126), and EndthLevel should name the scene.